When the chosen LFP file path uses a separator other than a backslash, as on non-Windows systems, the file name and containing folder come out wrong. The folder stays unset, and setting the merge watcher's path later fails. Both should be extracted correctly on whatever platform the app runs on.

Right now I take cbofile.Text and split it at the last backslash. ofile_name is everything after the last backslash, or the whole path if there is none. test, the folder, is everything before it, and it is set only when InStrRev finds a backslash. On a platform whose separator is a forward slash, InStrRev returns 0. ofile_name then becomes the full path, test stays Nothing, and the later assignment to watchmerge.Path fails. The cause is the hard-coded "\" literal.

I'll use System.IO.Path.DirectorySeparatorChar in all three places: the name split, the guard, and the folder split. That keeps the InStrRev/Left/Right logic the rest of the code relies on, which is the smallest change. Path.GetFileName and GetDirectoryName would be an alternative, but they handle edge cases like trailing separators differently, and I'd rather not shift behaviour here. One caveat: on Windows this ignores forward slashes, which the old code also ignored. The separator-less case still leaves test Nothing, and I'm not fixing that now. Tests should check the name and folder extraction with native separators, plus the whole-path fallback when there is no separator.